Settings keys that contain spaces do not reliably round-trip. A value written under a name like "Print Token", especially an encrypted one, may not come back when read under the same name, because writing and reading treat the spaces differently. Callers should be able to use any readable key name, with spaces or without, for plain values, encrypted values and saved streams, and always get back what they stored.

The settings indexer strips spaces from keys so they can serve as XML element names, but it does this unevenly. The two-argument setter strips them, while its getter passes the key unchanged into the four-argument getter, which reads the XML without stripping. The three-argument getter with the Encrypted flag strips, but its setter caches and stores the key as given. The comment on the two-argument setter even records this mismatch. So a spaced key can be written under one name and looked up under another.

I want one rule: every path strips spaces. The simplest way is to normalise where the real work happens. The four-argument getter is the common read path, so stripping there right after its empty-key check covers the two-argument getter too and leaves null and empty keys returning null as before. The Encrypted setter gets the same normalisation at its top. A second strip on an already stripped key changes nothing, so the callers that already strip stay as they are. The comment needs rewording. SaveStream and LoadStream probably go through these same paths, but that still needs a look. The client test should write an encrypted value under "Print Token" and a stream under "Page Layout", then read both back in the reader and assert they match what was stored.